A few spots in this file read more awkwardly than they need to. A string fallback goes through a throwaway local, and the cleanup result is stored in a temporary before being copied onto the batch. The lambda also names the bridge `cb`. The code should be tidied for readability, with behaviour unchanged.

The value-to-string helper handles a non-reference value by assigning `v.AsString()` to a local `s` and then returning `s ?? ""` inside braces. That local adds nothing, so it can return the coalesced call directly. In the PersonBind cleanup block, `UiBridge.OnMain` returns the removed-node count into `removed`, and the next line copies it to `batch.NodesRemoved`. I'll assign the call's result straight to `batch.NodesRemoved`. Inside that lambda the result of `SquadApi.B()` is called `cb`, which is unclear, so I'll shorten it to `b`.

The semantics must stay the same. A null from `AsString()` still becomes "", the 5000 ms timeout is kept, and `Slots.Clear()` still runs inside the main-thread work. If `OnMain` throws, `NodesRemoved` keeps its previous value and is not overwritten, just as before. The catch still logs, and `ElapsedMs` is still set afterwards. The same kind of renaming is happening in the neighbouring files. This is a pure refactor, so existing tests should pass as they are.